Every launch of the game shows the same first puzzle, because its random generator always starts from the same seed. Each start should give the player a fresh puzzle. The UI tests still need known, repeatable puzzles. They also need a way to win the way a player does, since using Solve and then Check should no longer count as a win.

Today the test driver builds a Form1 and relies on the form's rnd field being created as Random(0), so every test sees the same cells. Once the form seeds rnd from the clock, that guarantee is gone. The field is private and readonly, and I want no test hook in the form itself. So the driver uses reflection to put a Random(0) into rnd, then presses "New" so the board is built again from that seed. The puzzle made in the constructor comes from the unseeded generator, so pressing New is needed. I make seeding the default and let a test pass seeded: false when it wants real start-up behaviour, as the start test does with two forms. BindingFlags needs System.Reflection in scope, so I still need to check the usings.

Win currently calls Solve before Check. Solve now stops the timer and counts a played game, and Check on a stopped timer only says "Correct!". So Win has to type the answers. Answer writes each TextBox's Tag into its Text. That includes read-only fixed cells, which should already hold that value. Tests should pin down that a typed grid scores once, and that a second Check, or Check after Solve, adds no win or leaderboard line.